When a TPR command is translated into a TTS command for the CM-700d sensor, the target index is filled from the wrong source field. It comes from the observer index, not the display colour index. So the sensor can be sent a wrong target for the displayed colour condition. The TTS target index should follow the TPR display colour index.

Right now, building the TTS command copies a number of display-condition fields from tprCommand, for example Recv_DispCondEquation into Send_DispCondEquation. Send_TargetIndex, though, is set by a plain cast from Recv_ObserverIndex. The observer index is a separate concept. The loop just after this looks up the observer/illuminant by tolerance position, so observer data already has its own path. Which target the device should use belongs with the display colour condition, and that is Recv_DispCondColorIndex. I'm keeping the plain enum cast and changing only the source field. I'm also updating the comment, which describes the cast rule.

The cast still needs TTS_TargetIndexEnum and the colour-index enum to share numeric values. I still need to check those two enum definitions, because a value with no match would pass through silently. A test should build a TPR command where the colour index and the observer index differ, and assert that Send_TargetIndex matches the colour index for each defined value.